This serializer file does not compile. The places that cast -1 to proto.SystemTipType and proto.ChatType are rejected by the compiler, which blocks the whole build. It needs to build again. The existing behaviour must stay the same: -1 is still written through for both the tip type and chat_type, and it still reads back as -1.

The writer's switch on the tip type and the switch on chat_type both have a case label written as a parenthesised enum type, a space, and then -1. The reader assigns the same form when it decodes -1. C# treats a parenthesised name followed by a minus sign as a cast only when the name is a predefined keyword type. For a qualified name such as proto.SystemTipType, it parses the expression as a subtraction with a type as the left operand, and that is an error. So all four spots fail: two case labels and two assignments.

The smallest fix is to put the literal in its own parentheses. The cast is then unambiguous and the result stays a constant expression, which the case labels require. A static readonly field would not satisfy that requirement, so it is not an option here. Casting from an int variable would also be clumsier. Nothing about the encoding changes, since -1 still goes through WriteInt32 after the field header. Other files have build breaks of their own, so the build as a whole still needs a look. A test should round-trip -1 for both type and chat_type and check that a named member still maps correctly.